Each call to ToolRdData() appends the rows from UCTRData.xml to the same collection it already returned earlier. Reloading therefore duplicates every tool entry in the recommendation list, and the grid handlers, which use the collection's Count, repaint the wrong number of rows. A reload should leave exactly the file's current rows, replacing the earlier ones.

Right now ToolRdData() loads UCTRData.xml into an XmlDocument, selects /UCTR/Tool and adds one ToolRdData per element to listtoolrd, which is a field that lives for the life of the view model. Nothing ever empties it, so a second call adds the file's rows after the first set. Count grows with each call, and the grid handlers that repaint by that count work from an inflated number. Swapping in a fresh collection is not an option, because any view already bound to the returned instance would keep the stale one. Clearing the existing collection keeps the same instance and raises a Reset notification.

Where the clear goes matters. I put it after doc.Load succeeds. If the file is missing or malformed, the exception then leaves the previous rows in place rather than an empty list. A missing attribute partway through still leaves a partial list, which the doc comment already describes, and I'm keeping that behaviour. Both comments need rewording from "appends" to "refills/replaces". A test should call ToolRdData() twice against the same file and assert that Count equals the number of Tool elements and that the rows are in document order.